The segment editing form's code-behind no longer matches the form's control declarations. It still refers to controls and members by names the form no longer has, such as cropLeft, startTimePanel, volumeTextBox, segmenttabPage and catchffplayalllog. The same mismatch shows up in the main form and in the crop/time apply logic, so the project does not build. The form's logic needs to use the names the form actually declares. Dark theming, localisation, time and crop restore, the close-time cleanup and the player launch should all keep working as they do today.

Right now this form does five things in its code-behind. ApplyDarkTheme colours a set of panels, buttons, numeric fields, the segment list, the video host and a group box. A localisation block sets control texts. A restore routine fills the start and end time fields and the crop fields from MainForm state, and a reset routine zeroes the crop fields and disables the crop panel. Closing stops timers and saves the volume. The launch routine passes several window handles to the player process and starts a background log reader. Every one of these paths refers to controls by field name, and many of those names no longer exist on the form.

The cause is a naming mismatch. The fields are now called LeftNumericUpDown, TopNumericUpDown, RightNumericUpDown and BottomNumericUpDown rather than cropLeft and the others. The time panels are spanel and epanel. The crop panel is Croppanel, the tab buttons are segmenttabButton and croptabButton, and the volume and frame text boxes are getinfotextBox and frametextBox. The background reader is ffplayWorker. Custom control members moved too. The segment list exposes DarkMode, the video host exposes HighlightColor and FrameColor, and the helper that computes a hover colour is DisplayHelper.GetHoverColor. The apply logic for crop and time already reads stimecheckBox, endtimecheckBox and the *NumericUpDown fields, and the main form's dark-mode code uses its own new names. So I am bringing this file into line, not inventing a scheme.

I will rename the references in place and leave the logic alone. Re-adding the old names as properties that alias the new fields would compile, but it would keep two names for each control and hide which one is real. A plain mapping keeps every behaviour visible. The care goes into mapping each old name to the right new control, especially in the long button array in ApplyDarkTheme. That array has to keep the same count and cover the same buttons, with settimebutton and setendtimebutton becoming stgbutton and engbutton, and so on.

There are edge cases. The crop restore splits MainForm.cropvalue on commas and assigns index 0 to Left, 1 to Top, 2 to Right and 3 to Bottom. That order must survive the rename, because the apply logic maps these fields according to rotationIndex. The numericControls array keeps its order, with the four crop fields last. The launch routine reads the Handle of getinfotextBox and frametextBox, which creates those handles if they do not exist yet, so these must be the controls that really show volume and frame text. The closing code now disables refreshTimer where it used to name playbackTimer and timer1. I need to check whether the form has any other timer that still must be stopped there. I also need to check that launch enabling refreshTimer is the timer that actually polls playback.

Other things change alongside this file. The main form's dark-mode routine and the skin-colour code in another form move to their new control and helper names, and the crop/time apply code moves as well. Every one of these has to build together, so I will rebuild after each file rather than at the end.

A test should first show that the solution compiles. It should then check that the form's theme, with dark mode on and off, still colours each panel, button and numeric field. A restore test should use a cropvalue of four comma-separated values and confirm that Left, Top, Right and Bottom each get the right entry, and that a malformed entry falls back to zero. Closing the form should leave every running timer stopped.